Item templates loaded from the ItemBase table carry only name, quality, stack size and icon name. The equipment and property screens need each item's icon atlas, type, attack, defence, role and level limits, durability, sell price and description. Without them they cannot show or rate gear.

The loader in ItemDatabase walks each table row and fills an ItemBase with uid, quality, maxOfStack and iconName, then stores it in mItems by uid. ItemBase now declares more fields: iconAtlasName, type, atkValue, defValue, limitrole, limitlevel, durabilityValue, sellPrice and description. InvGameItem copies quality, limitlevel and durabilityValue from the template in its constructor and reads type for IsEquip and sellPrice for SellPrice. Unless the loader fills these fields, every template has zeros and nulls. In that case every item counts as equipment and sells for nothing.

I read each column the way the existing ones are read: int.Parse for the numbers and the raw string for iconAtlas and description. The column is named "iconAtlas", while the field is iconAtlasName, which keeps the name free for the iconAtlas property that loads the UIAtlas. int.Parse throws on an empty cell, so the table probably needs a value in every column. A test should load a known row and check each new field, with particular care over type and limitlevel.